The list of corridas available for transfer to lots currently shows corridas weighed under every company. A user working in one company sees, and could pick, corridas that belong to other companies. The list should show only corridas whose weighings belong to the company the user is currently working in. Filtering by period and the balance calculation should stay as they are. When no current company is set, the list should show all companies, as it does now.

RecuperarCorridas builds its balances from pesagenscorrida. It groups by corridapesagem, excludes cancelled weighings and those with no corrida, and keeps a group when any of its weighings falls inside the optional inicio/fim window (fim is pushed one day forward and compared with less-than). The balance is the weighed total in tonnes minus what corridaslotes has already requested. Nothing in the query looks at company, so corridas from every empresa come back. The weighing row carries empresapesagemcorrida, so that column is the natural place to filter.

I'll get the current company from ControleEmpresa(brabevexPb).EmpresaCorrente and pass its Codigo as a third parameter. The filter goes in the inner WHERE, before grouping, so the weighed total and the period check both count only that company's weighings. Filtering after the aggregate would not do that. If EmpresaCorrente is null, I pass an empty string, and the condition "@p2 = '' or ..." leaves the query unfiltered, matching today's behaviour. The deduction from corridaslotes stays keyed on corrida alone, which is probably fine because a corrida's lots should belong to the same company, though that is worth a look.

The tests must now set empresapesagemcorrida on the weighings they create. Otherwise their corridas disappear once a company is current. That means updating the transfer-form test after login and adding the column to the seeded insert. A test should confirm that a corrida weighed under another company is left out, and that one under the current company still shows its full balance.